The Advanced-dialog tests repeat their own loop for searching loopback, finding our gateway by IP and selecting it, including the Mono selection workaround. This should reuse the shared search-and-choose step from the main-form tests so the logic lives in one place.

Right now `Open` calls `MainFormTests.OpenOnLoopback`, then runs `MainFormTests.Search` up to three times until it finds the item whose third column is "127.0.0." plus `ip`. It asserts the item text is "GW-7663", touches `ListView.Handle` because Mono keeps a selection only once the list has its window, and then selects the item. If all three tries miss, `item` stays null and the assert dereferences it, so the test fails with a null reference instead of a clear message. The same retry-and-select pattern probably exists in the main-form tests.

`MainFormTests.SearchAndChoose` already exists and returns the `MainForm`, so I call it with the address and drop the local loop. I still need to check that it keeps the retry count, the handle workaround and the selection. The "GW-7663" name check goes away here, so I need to confirm the shared helper asserts the device, or accept the loss. The `WithDialog` call and the `IsDeviceRestart` return stay as they are.